The jewelize test in the menu tests is too weak. It only checks that the server returns some jewels and that the user's jewel count has not shrunk, so a wrong jewel id or a wrong quantity would still pass. It should confirm that the jewels the user ends up holding are exactly what the client predicts for those units.

Today the test reads User.Jewels.Count, jewelizes units 5 and 6, asserts both units are gone, and then asserts that res.jewels is non-empty and that the count is at least what it was. The count is only the number of distinct jewel entries, so merging into an existing stack, giving the wrong id, or giving a wrong cnt all go unnoticed. The client already has UnitUtility.JewelizeUnits, which predicts the resulting jewels, and the test can hold the server's result to that prediction.

Before the request I ask JewelizeUnits for the foretold list, using User.GetUnit(5) and User.GetUnit(6) while the units still exist. For each foretold id I record the held cnt, or 0 when User.GetJewel returns null, since the jewel may not be held yet. After the request I assert that each held cnt equals the recorded value plus the foretold cnt. That checks both new stacks and additions to existing ones, and it keeps the test independent of any jewels the fixture already holds. The response no longer needs to be bound to a variable. Renaming the test makes the stronger intent clear.